A player cannot scroll the save and load lists vertically, so slots far down the list, such as slot 100, can only be reached by calling game code directly. Both the host and the tests should drive a vertical drag the way a player would, and the host should offer a "scroll X DY" command.

Today `EngineHost.Drag` takes only a target and a horizontal amount. The host's commands go no further than `drag X DX` and `slide X V`, so nothing moves a list up or down. That is why the slot-100 test skips the interface and calls `game.OnPressSaveItem(99)`, which means it never proves that a player can reach the last slot. I want a drag that also takes a vertical amount, as an overload of `Drag(target, dx, dy)`, so that horizontal callers keep working. The host gets a `scroll` case that calls it with zero horizontal movement and uses the same numeric guard as `drag`. The usage line and the "Commands" messages have to list the new command too.

The test should reach the save list by dragging `MainWindow` and `LOG` as a player would. It then drags from "001" far enough to hit the end of the list and taps "100". Next it checks that the load list opens at slot 100, with "001" and "101" hidden. Dragging back the other way must bring "001" into view, which pins both directions of the scroll and the clamping at each end. Holding "100" should still delete the save.